Several page script helpers register their startup script under the same page type and the key "message". When a page calls more than one, only the first script is emitted and the rest are silently dropped. A page that hides the print header and footer and also sets up printing should get both scripts.

Every helper here builds a script block and passes it to page.ClientScript.RegisterStartupScript with page.GetType() and the key "message". ASP.NET treats the type and key pair as the identity of a startup script, so a later registration with the same pair does nothing. The comment above the header/footer helper already admits this. The result is that a page combining the no-header/footer script with the print script gets only whichever was registered first.

The simplest fix is to give the header/footer helper and the print helper (the one that calls WebBrowser.execwb(8,1) and (7,1)) their own distinct keys. Each script is still emitted at most once per request, and the two no longer block each other. The ExecWB(45,1) helper keeps "message", so the existing comment has to move there. It should say that CloseWindow and FullScreenOpen still share that key. Callers that relied on the old "first one wins" behaviour probably need a look. A test should register both print-related scripts on one page and check that both blocks are rendered.